In the Serilog setup, the value read from the ServiceName setting is held in a variable called environmentName, even though it has nothing to do with the environment. The name misleads anyone reading or changing the logging setup. The variable should be named for what it holds, with behaviour unchanged.

The logger setup reads serilogConfiguration["ServiceName"] into a local called environmentName. If the value is null or empty, it throws an ArgumentException saying ServiceName is required. Otherwise it enriches every event with a service_name property from that local. The code works, but the name points to the hosting environment. Someone adding an environment property later could easily confuse the two or reuse the wrong variable. The comment above the block already talks about ServiceName, so naming the local serviceName makes the code agree with it.

This is a purely local rename. The exception message, the property key service_name, and the machine_name and FromLogContext enrichments all stay as they are. Nothing outside the method refers to the local, so no other code needs to change. An existing or new test should still confirm two things: a missing or empty ServiceName throws, and a set value shows up as service_name on logged events.